The grand prix standings screen shows a "go to world map" button that the game's own design never puts there. Its handler's comment places it in a save-point window that no code opens. The standings should offer only the next track (or career result) and the way out, matching the real screen.

Right now the scene builder's GrandPrixResult wires a GoCareerWorldBtn onto the standings, bound to PressButton_GoCareerWorld. The comment admits the handler belongs to a save-point window that nothing opens. So the button is an invention of ours. The test CareerGrandPrixStandingsGoBackToTheMap exists only to exercise it. It drives StageBtn3, finishes the first track and taps the button. It then expects the career scene with a null room. That test pins behaviour the real screen doesn't have.

I'll drop the button from GrandPrixResult and update its header comment so it lists only the next track (or, after the last, the career result) and the way out. The test has to go too, since it would fail to find the button. I won't relocate it to a fake save-point window, because nothing opens one. m_btnNext and m_btnExit stay wired as before. The remaining grand prix tests still cover those paths.